Three problems make the requesters hard to exercise off the till. First, a successful Uber cancel answers 204 with no body, and the requester records that success as an "error". Second, the remontée and menu upload calls copy their payload to the clipboard, which only works on an STA thread, so a test has to be run under a display. Third, PDV_Peppia fails on every call when the loyalty library is not beside the program, when it should quietly do nothing.

Right now CancelOrder passes response.Content straight to JObject.Parse. A 204 has an empty body, so the parse throws, and the catch for JsonReaderException stores an error. AcceptOrder and DenyOrder already treat 204 as an empty object, and the test says so. I'll give CancelOrder the same NoContent branch so it stores a new JObject with no "error" key. That means the test can no longer read current_state from the cancel result. It should expect "{}" instead, then call GetOrderDetails on order-1003 and check that the state there is CANCELED. The demo program that printed the cancel's current_state has to print the whole empty result instead.

The clipboard copies in the remontée and UploadMenu calls need an STA thread, and they have no business running off the till. I'd rather keep the copy for the operator than remove it, so I'll run it only when the current thread's apartment state is STA and skip it otherwise. The request body is built separately, so skipping the copy doesn't change what gets sent. With that, the test comment about running under xvfb-run can go.

PDV_Peppia already records P_Loaded, but none of its methods check it before using P_Fidelisation through reflection. I'll guard all three: AfficheFicheClient returns early, FideliseCaisse returns "", and SetMontantCaisse skips its body. The test should create a PDV_Peppia with the temp directory as the current directory, call all three methods without anything throwing, and then switch back to Bin for the loaded case.